Generic and type-based object conversion cannot handle several common cases, so callers fail where they should not. A text value such as "Center" cannot become an enum property, a value cannot be converted to a nullable type like int?, and "0" or "1" cannot become a bool. These conversions should just work, in both the generic and the Type-based forms, behaving the same way in each.

Right now `To<T>` tries a direct cast and, on `InvalidCastException`, falls back to `Convert.ChangeType`. `To(object, Type)` returns the value when it already has the type and otherwise calls `ChangeType`. `ChangeType` cannot target enums or `Nullable<T>`, and for bool it probably accepts only "true" or "false". So setting `TextAlign` from the string "Center" throws, and so does converting to `int?`. Nullable queries such as `GetSQL<int?>` probably depend on this conversion too, which needs a check. The two entry points also take different routes, so I'll make `To<T>` delegate to `To(typeof(T))` and keep all the rules in one place.

In the Type-based method, after the instance check, I handle Nullable first. A null or DBNull value (via `IsNull()`) gives null; anything else converts to the underlying type, so nullable enums and bools also work. For enums, a string goes through `Enum.Parse` ignoring case, which also accepts numeric text, and any other value goes through `Enum.ToObject`. That call probably throws for non-integral inputs, which is acceptable. For bool, only "0" and "1" are special; other text still goes to `ChangeType`. A test should set an enum property from its name, and check `int?` with null and with a value.